The teleport checks in the terrain batching logic wrap `Player.m_localPlayer` in a redundant `(Character?)` cast before calling `IsTeleporting()`. The two expressions are noisy and harder to read than they need to be. Teleport detection should read plainly and behave exactly as it does now.

Two places ask whether the local player is teleporting: `Immediate` and the batch decision passed to `TerrainBatchPolicy.CanBatch`. Both cast `Player.m_localPlayer` to `Character?` and then use `?.IsTeleporting()`, with `?? false` in one place and `is true` in the other. `Player` probably derives from `Character`, so the upcast adds nothing. I'll drop the cast and call `Player.m_localPlayer?.IsTeleporting()` directly. I'll keep the null-conditional and the existing `?? false` / `is true` handling, so a missing local player still counts as not teleporting.

The one thing to check is that `Player` doesn't declare its own `IsTeleporting` that hides `Character`'s with `new`. If it did, removing the cast would change which method runs. An override or plain inheritance would resolve the same either way. Nothing else needs to change. A test should confirm that `Immediate` and the `CanBatch` teleport argument give the same results as before in three cases: no local player, a player who is not teleporting, and a player who is teleporting, each with and without `StreamingController.Transit`.